In the quick-fight tutorial a new player cannot start the fight. The blackout's cutout is not placed over the Fight button, so the tap on Fight lands on the blackout and nothing happens. The tap on Fight needs to reach the button and start the fight, because otherwise the new player is stuck at the start of the tutorial.

When the opponent has loaded and EscHandlerMainMenu.InStartQuickFightTutor is set, QuickFightMenuScript shows the tutorial hand and calls TutorBlackout.SetCutoutOverUiObj with the Fight button's RectTransform position. Before passing it, the code runs that position through RectTransformUtility.WorldToScreenPoint with Camera.main. The comment says the cutout is centred on the Fight button's screen position. If SetCutoutOverUiObj expects canvas space, the screen-point conversion moves the hole away from the button, and the tap never gets through. I could instead convert inside SetCutoutOverUiObj. That would change how every other caller behaves, so I'll only pass the raw RectTransform position here and keep the 600 size as it is.

For the test I'll use a new player at the harbour. It runs the tap that opens quick fight, waits, taps Fight at 960,140, and waits again. It then checks that the host shows "scene: Gameplay" and that SecurePlayerPrefs holds quick_fight_flag. Those two checks pin down that the tap reached the button and the fight really began.